A newly created site starts with no groups. It should come with its full set of groups, Site.MaxGroups of them, numbered from 1 and named after their number, such as "Group 12". They must be written in the same transaction that saves the site, so a failed save does not leave half a site behind.

GroupList currently handles saving changed groups and credential links inside a transaction, with the changes pending until AcceptChanges. Nothing creates a site's groups when the site is first saved. Probably the access level lists (door, elevator, E-Plex) need the groups to exist before they can build a level per group. I'll add a Friend Shared InsertNewGroupsForSite(site, transaction). It takes the current user from Thread.CurrentPrincipal, cast to ValvivioPrincipal, and calls DAL.Group.CreateGroups with the site ID, the user ID, the localized "Group" resource and Site.MaxGroups. One batched DAL call is cheaper than building MaxGroups Group objects and saving them one at a time.

Edge cases: if the principal is not a ValvivioPrincipal, the DirectCast throws. A user-facing save should always have one, but that still needs a look. The site's save path must call this with its transaction. Nothing here fills the in-memory list, so it probably needs a refresh afterwards. A test should check that the count equals MaxGroups, that numbering starts at 1 and uses the localized names, and that a rollback leaves no groups.